The local variable names in the feedback notice positioning don't say what they hold. The "rand…" prefix ("edge/margin") labels what is really the reference area: the owner window's bounds, or the screen work area when the owner is maximized. This misleads readers. Other files have similar misfitting names. The notice's behaviour and placement must not change.

Before the notice window is placed, it calls UpdateLayout so that ActualWidth and ActualHeight are set. It then decides on a reference rectangle. When the owner is maximized, that rectangle is the SystemParameters.WorkArea size with the origin at 0,0. Otherwise it is the owner's Left, Top, ActualWidth and ActualHeight. The notice is centred horizontally in that rectangle and placed 60 units above its bottom edge. The variables randMax, randX, randY, randBreite and randHoehe suggest a border or margin, but they describe the reference frame itself. That makes the German comment ("Arbeitsbereich … als Bezug") and the arithmetic harder to match up. I'll rename them to maximiert, bezugX, bezugY, bezugBreite and bezugHoehe so they match the comment's word "Bezug".

This is a pure rename. The conditions, the WorkArea fallback, the division by 2 and the 60-unit offset all stay exactly as they are, along with the Uhr restart. The existing comment's example still holds: owner Top 100, height 800 and a notice 50 high give Top 790. Any test should check that same example result and the centring before and after the rename. The maximized case should still use the work area.